At present the title screen goes straight to its menu buttons (Play, Level Select, Dino Store and the rest) as soon as login succeeds. The title should first show a single Start button once the player is logged in. Pressing Start reveals the menu. This gives the title a proper front screen before any choices appear. Every scripted test that begins at the title has to pass through Start, or it will find no menu buttons to press. The store, level-select and tutorial tests all need this.

Today the title screen shows play_game and the other menu widgets right after login. That is why many scripted host runs in the tests start with "wait 1;" and then press a menu button directly. The new behaviour puts a start "Start" widget in front of the menu, and play_game is not present until Start is pressed. Any script that presses dinostore, levelselect or play_game straight after the wait would then fail with "No pressable widget". The title-screen change itself lives in other files. Here I only need to route each store test through Start.

In this store test I insert "press start;" after "wait 1;" in each run, before the first screen dump. That matters because the assertions read the menu. The first run checks that dinostore and levelselect are absent for a fresh profile. If the menu is hidden behind Start, that absence would hold trivially, so the check must come after Start to mean anything.

The last run splits its output on "\nscreen " and indexes screens[1] for the title's order of levelselect, dinostore and the "New!" badge. Pressing Start before the first screen command adds no extra dump, so the indices stay as they are. I could have put Start into a shared prefix in Commands, and that class does get it for NewPlayerReady, ReachLoadout and FromLevelSelect. These store scripts are inline strings, though, so I edit them in place.

The title test should pin down that the first screen shows only Start, with no play_game, and that the second screen, after Start, shows play_game "Play".